When a master cannot be scanned, its error log shows the wrong text. A specific reason such as a missing IChannels is replaced by a generic message, while a failure with no reason gets no useful text. Each fault should log its real cause.

In the branch where no scan action took ownership of the object pointer, the code checks `errormsg != ""` before assigning "GetObjectPointer Invalid object type". That check is inverted. Any specific message is overwritten by the generic one, and an empty message is never given the default. The fix is to assign the generic text only when `errormsg` is empty. I keep it as a fallback instead of dropping it, so that a fault with no reason still logs something. The identification action has the same inverted guard, `Exception != null`, so the "ScanHardwareRequest returned false!" exception is set only when an exception already exists. I correct that guard as well.

The test expectations change with the fix. The NoChannels case should now log "FDT 2.0 Dtm does not support IChannels". For the NotScannable master in this test, the expected log becomes "GetObjectPointer Invalid object type". Its reason stays "" and its issue type stays ScanNotSupported. The tests should pin down the exact log text for each fault, so a swapped condition cannot come back unnoticed.